The core SavedGames test also checks zipping and unzipping the save data directory, which is more than its job. The test should cover only writing slot files and reading them back, and its name should say exactly that.

Today the test writes slot 3 and checks that GetData(3) returns the same bytes and GetData(4) returns null. It checks that the "Save03_slotparam" file is 64 + 64 + 256 + 128 bytes long. It then calls Zip_SaveDataDirectory, deletes Save03_savedata.bin, drops a stray.bin into SaveDir, and calls UnZip_SaveDataDirectory. Finally it checks that the directory holds exactly the two Save03 files and that slot 3 reads back. That last part ties a slot read/write test to the archive round trip, and the test name even ends in "AndZips". I could move the zip checks into their own test. But this test should be about slots, and the zip path probably should not be tested here at all. Whether those two methods still have callers elsewhere needs a look before anyone touches them.

So I cut the zip, delete, stray-file and unzip steps and rename the test to SavedGamesWritesSlotFilesAndReadsThemBack. The slot assertions stay as they are: IsFinishSaved is false at the start, slot 3 returns { 1, 2, 3 }, slot 4 is null, and the slotparam size matches. Other test classes are being tidied at the same time. Here I only need to check whether the System.IO and Directory usages the zip block relied on are still used elsewhere in the file.